The test helper that answers dialogs can only click one button in the next dialog, and then it stops. Tests that open several message boxes or dialogs in a row cannot script all of the answers up front. I want one call that answers a sequence of dialogs, in order, one button text each.

Today AnswerNextDialog starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a modal form whose buttons include one whose text, with ampersands stripped, equals ButtonText. It stops the timer and clicks that button. Because it stops after the first match, a second dialog needs a second call, and that call has to happen while the first dialog's modal loop is running. That is awkward in a test. So I replace it with AnswerDialogs taking a ParamArray of button texts. The texts go into a queue, and each tick compares against Answers.Peek. On a match it dequeues, and stops the timer only when the queue is empty.

There is an edge case. A form that was just answered may still be in OpenForms, or still be modal, on the next tick. The wrong answer could then be applied to it again. To prevent that, I keep a list of answered forms and skip them, and I also require f.Visible. Callers of the old name need renaming; probably a quick search will find them. A test should pin down that two consecutive dialogs get their respective answers, and that the timer stops after the last one.